Our managed declaration of the URL moniker bind status callback does not match the native COM contract. Native code calls into our callback object, and GetPriority hands back a boxed object where native code expects a plain integer priority. The callback's GetPriority should return an integer priority with a zero default. The class's explicit interface implementation should match the corrected interface, so that downloads driven through URLMon behave correctly.

At present the callback class declares GetPriority(out object nPriority). It sets the value to null and returns E_NOTIMPL, and the explicit IBindStatusCallback.GetPriority forwards to it. Native URLMon passes a LONG* for this slot. An out object parameter would be marshalled as a VARIANT, which is the wrong size and type for that pointer, so the signature is simply incorrect. IBinding already declares GetPriority with out int, so out int is the consistent choice. Keeping object and converting later would not help, because the marshaller decides the layout from the declared type.

The interface itself is also being fixed. It gets InterfaceIsIUnknown so the vtable has no IDispatch slots. It gets PreserveSig so the int return is the HRESULT, not a thrown exception. It also gets an LPWStr marshalling hint on OnProgress's text. On my side, both the protected GetPriority and the explicit implementation must change to out int. The default becomes 0 because int cannot be null. GetPriority still returns E_NOTIMPL, and that code now reaches the caller directly. A test should check that calling GetPriority through the interface yields E_NOTIMPL with nPriority set to 0.